The fiscal receipt report does not do its job. Its window should list the lines of the receipts issued in a chosen period, with goods name, waste code, unit, quantity, net and gross prices and values, and store cost. The report should also print that list under a title naming the period, either straight to the printer or in a preview, and optionally in landscape. Staff use this report to reconcile what the till sold. Without it they cannot check a month's receipts or hand a printed copy to accounting.

The report window's list needs a data source that holds receipt lines. The window should also have a print routine that builds the same list for a period, optionally for one store, and can narrow it to receipts issued without a store or without the cash register. I set the window's view object type to ParagonOdpady_Pozycja and give it view properties for the columns the grid shows. To filter by date, a line needs its own sale date, so ParagonOdpady_Pozycja gets a persistent alias that points at the parent receipt's DataWystawienia. The window's period filter can then probably work on the line itself rather than on a path through the receipt.

For printing, I use a small static class that builds a criteria set. It joins a between-operator on Dokument.DataWystawienia with optional conditions on store, BezMagazynu and BezKasy, and each condition that does not apply is null so CriteriaOperator.And drops it. The class loads the lines sorted by issue date and fills the universal list printout, using the landscape variant when asked. It then prints the result or shows a preview, depending on the mode. It returns the printout object so the caller, and a test, can inspect it.

In the existing test file, the collected-waste summary test handles everything inline. It swaps XpoDefault.DataLayer and Session for a private database, fills it in a unit of work, and drives the window on the UI thread through OnSta. It also sets DataOd and DataDo to March 2026 and clicks Przycisk_Odswiez. I want the same setup for the receipt report, so I move two parts into helpers. The first fills a private database through a caller-supplied action, runs the body on the UI thread, and restores the previous data layer and session in a finally block. The second shows a window, sets the March range, refreshes, and returns WidokListy. The existing test keeps its assertions and only uses the helpers. That way both report tests share one reliable path, and I do not copy the restore logic.

The dates at the edges matter most. One receipt is dated 31 March at 17:45, and the window's DataDo is set to 31 March. An earlier test in this file expects the upper bound to run to the last tick of the day, so the window probably widens DataDo the same way, and the 17:45 line must show up. A second receipt dated exactly 1 April at midnight must stay out. The print routine uses an inclusive between directly, so its caller has to pass the end of the day. The test passes 23:59:59, and the April receipt still falls outside.

The window test should check one row only, with NazwaTowaru "Złom stalowy" and WartoscBrutto 307.5m. That shows both the filtering and the column binding. The printout test calls the routine with no store, both narrowing flags false, the print mode and landscape set. It then checks that the printout is landscape, that the page texts contain PAR/5/2026, and that they do not contain PAR/6/2026. Using the print mode means no preview dialog blocks the test.

Some other things still need a look. I should check that the window's own refresh routine filters on the new alias and uses the same store and flag options as the print routine, so the screen and the paper agree. I also need to confirm that the page texts the test reads include the receipt number column.